Two of the text-reading helpers in the reference parser both use a local accumulator named strOVAKvoj. One helper reads the book abbreviation, such as "1 Kor", from the start of the input. The other reads the next chapter or verse token. The shared name is unclear and says nothing about what either buffer holds, which makes the two routines harder to tell apart and to maintain. Each local should have a name that says what it collects. The parsing behaviour and the returned values must stay exactly the same.

The first routine skips leading spaces and then builds strOVAKvoj one character at a time. After each digit it appends a single space and skips one input character, so "1 Kor" comes out the same whatever separator was typed. It sets intPozicija and returns the buffer, and on any exception it returns "". The second routine skips runs of space, "-" and ",". It then gathers characters into its own strOVAKvoj until it hits a delimiter or strZnak becomes null, moves the cursor one past the delimiter, and returns the trimmed buffer. Both locals have the same unclear name, and neither name describes its content.

I am renaming them by role. In the abbreviation reader the buffer becomes strKraticaKnjige, "book abbreviation", because that is what it returns. In the token reader it becomes strCitPom, a short helper buffer for the read, which fits its narrower job. I considered giving both the same new name, since each is local to its own method. I chose separate names so that each method reads on its own and a search does not mix them up. Nothing else in the bodies changes: the loop conditions, the intPom arithmetic, the cursor updates and the catch paths stay as they are.

The names are local variables, so no other code refers to them, and I only need to replace every use inside each method. A compile confirms nothing was missed. Existing behaviour tests should pass unchanged. I would still want tests that pin the abbreviation reader on inputs like "1 Kor 3, 16" and "1Kor", and the token reader on "3,16" against "3, 16" and on an empty remainder. That would show that the rename changes no output or cursor position.